When I reopen the setup window for a saved connection, the database file field does not show the saved database's file. It keeps whatever it held before, so saving again can point the connection at a different database. Any saved connection should reopen and save back unchanged, including a folder plus a custom file name and a bare alias.

The form's load path fills `address` with `{Host}/{Port}:{Database}` from the saved `DatabaseSettings`. It also fills user, password, charset, polling and the activation code. It never touches `database`. The existing round-trip test hard-codes "MAIN.GDB" as the file argument and only exercises the default case. That hides the problem for something like `shop/3050:D:\ATOL\DB` with `FRONTOL.FDB`: `ParseAddress` probably combines the address and the file field. A file field left at the default then yields a different `Database` than the one saved.

I will set `database.Text` to the part of `saved.Database` after the last `\` or `/`. For an alias such as "frontol" there is no separator, `LastIndexOfAny` returns -1, and the whole string is used. I prefer this to stripping the file from the address, because the address format stays exactly as it is. The test should loop over three saved shapes: the default path, a remote folder plus a custom file, and a bare alias. For each, it reparses with the derived file name and asserts equality of the settings and of `LocationIdentity()`.